The GUI tests for the direct-input window open the SQL box's context menu and click one of its items in three places: the context-menu test, the search-and-replace helper, and the "delete all" test. Each place repeats the same steps: right-click into the box, wait until the menu is visible, click the named item, then close the menu. If the way the menu is opened or awaited ever changes, or a test turns flaky, all three copies have to be fixed alike. The tests should do this in one place, and their behaviour should stay the same.

Today the same five steps appear in three spots. Each one reads the ContextMenuStrip of the SQL text box, calls pr_v_maus_und_tasten with 3 to right-click into the box, and waits up to 10 with test_basis.p_f_warten_bis until the strip is Visible, asserting with the message "Kontextmenü". It then casts Items[name] to ToolStripMenuItem, calls PerformClick, and closes the strip. In the context-menu test this sits in a local Action<string> lambda, l_klick. In pr_v_suchen_und_ersetzen and in the "loeschen_alles" test it is written out inline with a fixed item name.

Nothing is broken. The need is the duplication: three copies of the wait logic and the timeout that can drift apart. I will add one private static helper, next to the other small helpers near the top of the test class. It takes the TextBox and the item name and does exactly those steps in that order, with the same timeout and assertion message. Because I am keeping every step the same, the tests must not behave any differently.

I could instead lift the existing lambda into a static field, or move the inline code into pr_v_suchen_und_ersetzen and call that from elsewhere. A plain static method with the box as a parameter is simpler. It also fits the other helpers such as pr_f_meldung. Passing the TextBox rather than the frm_direkteingabe keeps the helper usable whether a caller holds l_tb or l_de.p_tb_sql_code.

In the context-menu test I keep l_klick so the rest of its body stays untouched. It becomes a one-line lambda that forwards to the helper. The local l_cms in that test was only used inside the lambda, as far as the lines around it show, so I can drop it. Before finishing I still need to check the remaining body of that test for any other use of l_cms, because removing it would break the build if one exists. The assertion on Control.context_menu stays where it is in the test. It checks the box itself, not the act of clicking, so it does not belong in the helper.

For edge cases, the helper reads ContextMenuStrip from the box at call time, just as the two inline copies did. If an item name is missing, PerformClick on the null item still fails the same way. The menu is still closed after the click, so the search-and-replace flow can go on to wait for frm_suchen_und_ersetzen to become visible. Likewise, the "delete all" test still asserts that the box text is empty afterwards.

No production code changes. No new test is needed either. The existing context-menu, search-and-replace and delete-all tests already cover the helper, and they should pass exactly as before. If they do, that shows the refactoring kept the right-click, the wait, the click and the close in the right order.